When modifying an invalid sample ID fails because the service call throws, the progress dialog stays open and the form stays locked in its "busy" state, so the user cannot retry. A failed modification should close the progress dialog, log the error, and let the user try again.

In the background worker's DoWork handler, I show a progress form and then call SampleManagerService.ModifyInvalidSampleID(ids, newSampleId) directly. If that call throws, nothing after it runs. ProgressForm.CloseProgress is skipped, and the UI-thread continuation that shows the result and sets DialogResult never happens. busyModify is probably set before the worker starts to block re-entry, and it never gets reset. The dialog is left hanging and OK is effectively dead.

I'll wrap just the service call in a try/catch. On failure I close the progress form, record the exception through TraceLogger.RecordInfoIf, and reset busyModify via BeginInvoke, since it is UI-thread state. Then I return early. I'm keeping the catch narrow rather than wrapping the whole handler, so the success path stays unchanged. A test should force the service to throw and check that the progress form closes and that a second OK click is accepted.